The short-copy flow has no coverage for a wipe-out. When every hero dies in a short copy, the player should be offered a revive for gold or the option to give up. Reviving should charge the player, bring all heroes back and let the fight continue. Giving up should end the copy as a loss, show the reward screen and leave the copy uncompleted. This matters because gold and progress hinge on the outcome, and a regression here would go unnoticed.

The existing copy tests drive the game through the test scene built by CopyLevel. That scene places the hero towers around z 9 and the enemy castle at z 46. It never positions `fight.ShortCopyPosition`, so in a short copy the heroes probably stand wherever those transforms default to and may never meet the waves. I'll put each of those transforms at z 25, roughly halfway, so heroes meet enemies and can actually fight and die. That is simpler than adding a special spawn path for tests, and it matches how the other fight positions are laid out there.

For the test itself, I'll log in with every hero's base HP set to 1 so a wipe is quick and reliable. I'll open Castle0, tap the short-copy button, then start and enter the copy. The short wait of 15 frames before tapping is probably there for the UI to settle. Once the `ReviveBtn` appears, the test should pin down four things. Every hero in the FightScene is in the `Die` state. Tapping revive sends `C2GS_CopyRevive`. No hero is still dead afterwards. The account's gold drops from 2000 by 10, read under `m_server.Sync`. Then I'll let them die again and tap `GiveupBtn`. That should send `C2GS_EndCopy` and bring up `GUIReward`, with a `GS2C_EndCopy` result of `EndCopyResultLose`. Copy 1000 must not count as completed. Checking both branches in one run also covers a second death after a revive.